The sample code calls shared helpers through names that say nothing about what they do: Signals.agj, Godot.Utils.afz, Utils.xe and Godot.Utils.NodeExt.agc. A reader has to look each one up to learn that they create a child disposable set, tie a node's lifetime to a set, apply a spritesheet, and attach children. The samples are meant to be read and learned from, so every call site should use names that say what the helper does.

In Sample9, make takes a parent CompositeDisposable and calls Signals.agj on it. The comment just above says this gives a child set, so killing one unit disposes only that unit's subscriptions. The view builder then calls Godot.Utils.afz so the Node2D is freed along with that set, and Utils.xe to apply props.Styles.Outlined to the sprite. Finally it calls NodeExt.agc to return the view with the sprite attached as a child. Behaviour is fine. The problem is only that the call sites read as noise.

My plan is to rename the helpers rather than wrap them or add comments at every call. I'll rename them to ChildDisposables, DisposeWith, SetSpritesheet and WithChildren, which match what the surrounding comments already describe. Signatures and argument order stay the same, so each call site changes only its name, including the explicitly generic WithChildren<Node2D, Sprite2D> calls elsewhere. The helper definitions live in other files, and every sample that uses them (Sample5, 6, 7, 8 and this one) has to move at the same time or the build breaks. Odd names like Var9.ss and Var8.tm are outside this rename; I'll leave them and check later whether they deserve the same treatment. Since nothing behavioural changes, the check is that everything compiles and the samples run as before. In particular, disposing one unit's child set should still free its view and stop its position, frame and flip updates.